The four router priority spin boxes on this form accept any whole number from -60 to 24. That is the range used by the other spins around them, but it makes no sense for a priority: a user can type or scroll to negative values, or to numbers well past the real number of priority levels, and the form takes them. Each priority field should only allow whole numbers from 0 to 4. The other spins in this part of the form should keep their current -60 to 24 range.

Right now spinRoutersPriority1 through spinRoutersPriority4 are set up just like the offset-style spins in InitializeComponentPart3. Each uses IsFloatValue false and EditMask "N00", a MaxValue decimal whose low word is 24, and a MinValue built from {60,0,0,-2147483648}. As the summary comment explains, that last word sets the sign bit, so the minimum is -60. The priority controls were probably copied from a neighbouring spin and their limits were never adjusted, which is why they accept -60 to 24.

My plan is to keep each spin's existing definition and only change its limits, setting MaxValue to 4 and MinValue to 0 on all four. The designer writes decimals as four-int arrays, so zero becomes {0,0,0,0} and four becomes {4,0,0,0}. The sign word in the minimum drops to 0. I'm not clamping in an event handler or checking values at save time, because the control's own bounds already stop out-of-range entry at the source and keep all the configuration in one place. IsFloatValue, the mask, Size and TabIndex stay as they are, so no fractional values can appear and the layout doesn't change. The summary comment claims every spin spans -60 to 24, so I'll add a note that the router priority spins span 0 to 4 instead.

Edge cases: a stored priority outside 0–4, such as a negative value saved under the old limits, will probably be clamped or rejected when it is assigned to EditValue. The code that loads these values still needs checking to see how it behaves in that case. If anything treats a negative priority as "unset", that convention will no longer fit and will need another way to express it. I also need to make sure the backend really expects priorities from 0 to 4 and not, say, 1 to 4.

A test, or a manual check, should open the form and confirm that each of the four priority spins stops at 0 going down and at 4 going up. Typing -1 or 5 should be refused. A neighbouring offset spin should still allow -60 and 24, which confirms only the priority controls changed.